City attribute databases are not named consistently. The helper that builds a city's path gives an upper-case ".MDB" extension, while other databases in the same folder, such as "13ULayer.mdb", use lower case. On a case-sensitive file system the two spellings are different files. A lookup can then miss the city database, or the check that a merged-away city's file is gone can pass without proving anything. City databases should use the lower-case ".mdb" extension everywhere, and the merge tests should create, read and check files under that name.

`GetCityMdbPath` pads the city code to five digits and appends ".MDB" to the attribute folder path. The merge tests follow that spelling. The `City` fixture writes each city's attribute database as code plus ".MDB". The `Q` helper reads "13101.MDB" and "13102.MDB", and the `Merged` helper builds the merge tables inside "13101.MDB". In the same fixture, the user-layer database is written as "13ULayer.mdb", in lower case, so the folder already mixes both spellings.

That mix is the problem. On a case-sensitive file system, a file written as "13101.MDB" and one opened as "13101.mdb" are different files. Any part of the merge that reaches a city database by a lower-case name, rather than through `GetCityMdbPath`, would probably miss the fixture or create an empty database beside it. I want one spelling. I choose lower case because it already matches the user-layer file and the rest of the fixtures. The city path is also built in one helper, so the product side is a one-line change in `GetCityMdbPath`.

I could make lookups tolerant of either case, for example by listing the folder and comparing names without case. That adds file-system scanning on every path request, and it hides the inconsistency instead of removing it. Changing the extension in the single helper is smaller and keeps paths predictable. The comment above the helper mentions "00123.MDB" as the padded result, so it needs the new spelling too.

The tests have to follow the product, or they stop testing the real files. `City` must create "code.mdb". Every `Q` call must address "13101.mdb" or "13102.mdb", and that includes the setup in `TooLongPrefixedRouteNumberStopsTheMerge` and in `Merged`. The riskiest assertion is the one claiming the merged-away city's database no longer exists. If it kept asking about "13102.MDB" while the code deletes "13102.mdb", it would pass on a case-sensitive system even if nothing were deleted. It must name the lower-case file.

Other places in the project may still spell the extension ".MDB" directly instead of calling `GetCityMdbPath`: the merge code, installers, and anything that copies or deletes city files. I need to search for them and either lower-case them or route them through the helper. Existing installations whose files are already named in upper case also need a look. On Windows nothing changes, but a case-sensitive deployment would need those files renamed.

The tests should pin down several things. A successful merge of 13101 and 13102 leaves the combined routes, `M_ROSEN_OLD` and the merge info tables in "13101.mdb", and leaves no "13102.mdb" behind. A duplicate route number stops the merge with "R1" untouched in "13101.mdb". A route number in "13102.mdb" that exceeds 25 characters once prefixed aborts the merge, logs the error, and leaves "13101.mdb" unchanged. Because every fixture and query goes through the lower-case name, these tests also show that the product opens the same files the fixtures create.